The progress-bar number editor ignores its read-only setting when the mouse is used. Hovering moves the bar, a left-click commits a new value and tells the host it changed, and a right-click clears the value to Minimum. A read-only editor should not react to the mouse at all. Separately, showing the initial or default value only moves the bar without updating the editor's current value, so the two can disagree.

Today the right-click handler sets Position and _PreviousPosition to Properties.Minimum. The left-click handler copies Position into _PreviousPosition and raises __ControlEditorValueChanged with CurrentValue. OnProgressEditorMouseMove works out a hover position from the mouse coordinates. None of these checks Properties.ReadOnly, so a read-only editor can still be changed, and the host is even notified. I add the ReadOnly check to the button conditions in both click handlers. In the mouse-move handler I return early, so the hover preview never shifts the bar. The preview is what the left-click commits and what MouseLeave restores from _PreviousPosition. Blocking it means nothing changes while the editor is read-only. I prefer guarding each handler over unhooking the event handlers. ReadOnly can change at runtime, and unhooking would need extra code wherever the property changes, which probably lives elsewhere.

ShowInitValue and ShowDefaultValue set Position to Convert.ToInt32 of the value. That updates only the visual and rounds the decimal to the nearest integer. I route them through CurrentValue instead, which probably handles the conversion and keeps CurrentValue and the bar consistent. I still need to check how the CurrentValue setter treats Position and _PreviousPosition. Tests should pin down three things. On a read-only editor, mouse move, left-click and right-click leave Position unchanged and raise no value-changed notification. Calling ShowInitValue or ShowDefaultValue makes CurrentValue equal InitValue or DefaultValue.